The layout code in BasicLayout is hard to read and maintain. Two layout routines each reset the drawing cursor to literal coordinates (1, 0.8, -1.1), so the starting point of a layout cannot be changed in one place. Locals are misleadingly named: the PosY view label is called a Z line, and a loop marker is called a Y line. There are redundant casts, stray semicolons, an unused variable, a garbled comment, and a getMax parameter named "max" that actually holds positions. I want this tidied with no change in how any model is laid out.

Two layout routines start by setting x, y and z to 1, 0.8f and -1.1f. The same three numbers appear twice with no name. Anyone who wants to move the origin of a layout has to find both places. I want both routines to read from the xstart, ystart and zstart members. I still need to confirm those fields exist at class level with exactly these values. If they don't, or if they differ, every rendered model would shift, and this pass must not do that.

The naming problems cause real confusion. In three places, the block that draws the "View: " label for manipulators3D["PosY"] stores it in textViewZLine, so a reader would think it is the Z axis label. I'll rename it to textViewYLine. That name is then taken by the loop that instantiates "LoopExe" markers under a loop vertex. Those markers are not a view line at all, so they become loopMarker. In the Loop branch, uvsy becomes loopVertex because it is stored in nodes[i].gObject. In the LoopEnd branch, the same name holds a result that is never read, so I'll call drawVertex for its side effect only. The LorvoliaLayout sibling has the same pattern: an unused legonmodel local, and Node2D in drawVertex and drawRole. I'll treat those the same way so both layout classes read alike.

Many expressions cast a Transform's position.x, y or z to float, and Vector3 components are already float. The casts are noise, so I'll drop them. This covers the Parallel and XOR branch and join positioning, the LoopEnd z lookup, and the midpoint calculations for Loop and LoopEnd. The z midpoint lines also end in a doubled semicolon, which I'll remove. The German comment above the branch that handles several outgoing nodes is garbled, and I'll correct it to "Ausführung der Folgeknoten".

The getMax overload that takes a list names its argument max, but the list holds 1-based child positions. Its accumulator is maxPosx even when it tracks y. I'll rename them to positions and maxPos and update the doc comment to match. LorvoliaLayout's getMax gets the same parameter rename. I'm deliberately leaving its control flow exactly as it is. The x scan always runs, and for "y" the result is reset to the first entry's y before the y scan. An empty list still fails on the first index. Any type other than "x" or "y" starts from 0. Changing any of that would be a behaviour change, and this pass is a rename only. Callers pass lists like nodesBefore by position, so the rename does not touch any call site.

I considered pulling the repeated PosY label block into a shared helper. That would change structure across three routines, and it's not needed to fix the misleading names, so I'll keep it to renames. I also won't turn the start point into an inspector or constructor parameter. Member fields give one place to change it without altering any public signature.

A test should prove the output is identical. It should render a fixed model containing a sequence, a Parallel and an XOR split and join, and a Loop with LoopEnd, through each affected routine. It should then compare every node's world position and name, and the count of LoopExe children, against the output from before the change. It should also check that the first node sits at the start coordinates. A small unit check on getMax should pin down the results for "x" and "y" on a few fixed child positions, including the case where the first entry is the largest.